The add-format assistant's serialization page needs to show a series, but there is no label editor open at that point, and building the series view model without one fails. The page should work, and its series should keep the default style.

Today the SeriesViewModel constructor reads the printer type name straight from labelEditorViewModel.SelectedDocument. After the embosser check, it turns the italic, underline and bold states set in the editor back into the series' CSS-like style strings. When the assistant passes a null editor, the first line throws. I want one constructor to serve both callers. A separate constructor or view model would duplicate the base setup. So I read the printer type name with a null-conditional and return early when the editor is null, before the editor-derived style conversion. That way the series keeps its default style.

The embosser branch still dereferences labelEditorViewModel. I need to confirm that IsEmbosser(null) returns false, or that branch would crash. The base constructor also now receives a null editor, which I still need to check. A test should build the view model with a null editor and assert that no exception is thrown and the style is left at its defaults. A second case with a real editor should keep today's behaviour.